Several gradient and shape helpers break when an input collapses to zero. If a gradient routine is asked for a single step (Count of 1), the curve formula divides by (Count − 1)², and building the byte values fails or produces garbage. The ellipse code does the same when the width WX is zero. Such degenerate sizes come up in real layouts, for example one-pixel fades or zero-width shapes, so these helpers should return sensible values instead of failing. A one-step gradient should yield its start or end value, and a zero-width ellipse row should be 0.

The four curve routines all work the same way. They compute (Count − 1)², named count1Quadrat or CQ, and for each i from 0 to Count − 1 they take Math.Pow(1.0 − i·i / that square, Factor). They then turn a blend of End and the scaled difference into a byte with Convert.ToByte. When Count is 1 the loop runs only for i = 0 and the square is 0, so the term is 0/0. That probably gives NaN if the square is a double, or a divide-by-zero if it is integral. In both cases the result cannot go through Convert.ToByte cleanly. The ellipse code has the same problem. It computes j = (Int32)(i * HY / WX + 0.5), and with WX equal to 0 the quotient is not finite, so the cast does not give a meaningful row.

For the curves, I short-circuit at i == 0 and use 1.0. Mathematically (1 − 0)^Factor is 1 for any Factor, so for Count > 1 the first element comes out the same as before, and every later i still goes through the formula. Because Count == 1 only ever visits i = 0, this removes the division entirely in the degenerate case. I could instead special-case Count == 1 before each loop, but that would duplicate the array and index writes in every routine. For the ellipse I return 0 when WX is 0, because there is no horizontal extent to map from.

Tests should cover Count = 1 in each of the four routines. Each should produce exactly one byte equal to the mathematically expected endpoint, with no exception. A test should also check that results for Count > 1 are unchanged, and that a zero-width ellipse gives j = 0. Count = 0 still skips the loop, as before.